The daily-task tests and the menu scene setup hard-code 5 as the number of task slots, both when reading `MissionManage.m_taskList` and when sizing the UI task list. If the real slot count ever changes, the tests check the wrong number of entries and the menu list stops matching the data. Both places should follow the task manager's own count of task slots, so the tests and the UI stay in step with the data without a second edit.

The test seeds the random generator, calls `MissionManage.InitTask`, and then builds arrays from `Enumerable.Range(0, 5)` over `m_taskList`. It checks each id against `TaskData`, compares them with a fresh `TaskListInfo`, pins slot 3 through `SetCurTask`, and after `RemoveTask(1)` plus `GenerateNewTask` checks that every slot except index 1 is unchanged. The 5 is an assumption that has drifted away from its source. `MenuScene` makes the same assumption when it calls `SetListSize` for `m_TaskList`. I want both to read `MissionManage.TaskMaxNum` so there is one authority, and that constant needs to exist or be made public on `MissionManage` if it isn't already.

I am replacing only the 5s that mean "number of task slots". The loop that calls `GenerateTask` five times is a repeat count, not a slot count, so it stays. The treasure box `m_itemList` size of 5 in `MenuScene` is unrelated to tasks and also stays. The hard-coded indices 1 and 3 assume at least four slots, which probably holds but is worth keeping in mind. The test should pin down that every slot up to the real maximum holds a valid task, that it matches `TaskListInfo`, that the current task survives regeneration, and that refilling one removed slot leaves all the other slots untouched.